The dot trail in this creation-tool HUD element flickers or vanishes at high frame rates. When frames take less than one dot's worth of time, no dots appear at all. The trail should show steadily at the configured dots-per-second rate, whatever the frame rate.

Right now `Update` hides every dot in `dots` each frame. It then places `(int)(Time.deltaTime * dotsPerSecond)` new ones. That cast drops the fractional part, so when a frame is shorter than 1/dotsPerSecond the count is zero. Every dot is hidden and none is placed. At 60 dots per second and anything above 60 fps, the trail mostly disappears or flickers, and the real rate always falls short of the configured one.

I'll keep a `pendingDots` accumulator as a float field. Each frame adds deltaTime times the rate, and the integer part is taken as the number of dots to place. If that is zero I return early, so the previous dots stay visible. Otherwise I subtract what I place and only then hide and re-place. Simply rounding up instead would over-produce dots.

A test should pin two things. Over many short frames, the total number of dots placed should match the elapsed time times the rate. Frames that yield zero new dots should leave the existing dots visible.